Under Mono's hosts, and in tests that run the EHRController outside a host, the EHR save endpoints fail. Their background copy cannot be queued, so the save throws. The saves should succeed and the copy should still happen everywhere.

The save paths in EHRController hand their background copy to System.Web.Hosting.HostingEnvironment.QueueBackgroundWorkItem. That call needs a registered ASP.NET host, and Mono's hosts do not provide one. Running outside a host doesn't either. In both cases it throws InvalidOperationException, which probably breaks the save request itself. Rewriting every call site to pick a scheduler would be noisy. Instead I can shadow the name inside the controller with a private nested static class, also called HostingEnvironment, with the same QueueBackgroundWorkItem signature. The existing unqualified calls then bind to it unchanged, assuming they are written unqualified; I should check that.

The wrapper tries the real host first. If that throws InvalidOperationException, it runs the work on the thread pool with Task.Run and CancellationToken.None. That gives up shutdown cancellation, which is acceptable as a fallback. Only that exception type is caught, so other failures still surface. Tests should post each save and then poll, waiting a few seconds, until the copies appear in HPHR and the locator.